DoSignalZoom takes a 1-based signal number, but the only guard rejects an empty signal list. A number of zero, a negative one, or one above the signal count goes on into the zoom logic. Such requests should be refused and the user told that the signal is not in the list.

Today DoSignalZoom subtracts one from selectedSignal to get targetSignal. It calls PromptSignalListIsEmptyMsg and returns only when m_numSignals.Value is zero. With a non-empty list, a selectedSignal of 0 gives targetSignal -1, and anything above m_numSignals.Value gives an index past the end. The later code probably uses targetSignal to look up the signal's frequency when computing newStartFreq and newStopFreq. That would throw, or zoom on a wrong entry. The existing comment admits the range is not checked.

I'll leave the empty-list check first, so an empty list still shows its own message. After it I add a second early return when targetSignal is below zero or not less than m_numSignals.Value. I reuse the existing PromptSignalNotInListMsg so the user is told rather than the call doing nothing silently. I also update the comment to say both checks are done. Tests should cover selectedSignal 0, m_numSignals.Value + 1, and the boundaries 1 and m_numSignals.Value, which must still zoom.